The navigation menu's Clients, Modifications and Settings items wait for the configurations to reach Ready. The configurations workflow now finishes in Done instead: it loads the local cache, updates it from the server or downloads it whole, shares the common files, and then reports Done. As a result, these items are enabled against the wrong state, and probably never become available once configurations finish. They should become available exactly when the configurations are Done, with all their other conditions unchanged. The log lines should also report Done as the expected state, so diagnosing a disabled menu isn't misleading.

Each navigation command's CanExecute reads Context.MainView.Configurations.State and compares it to Model.States.Ready. SelectClientsItem requires Ready and not frozen. SelectModificationsItem requires Ready, an active client, that client having a configuration and modifications, and not frozen. Here frozen is only considered when not scanning. SelectSettingsItem requires Ready, an active client and not frozen. Each one logs a line saying "Expected: Ready" next to the actual state. Each class also declares a private constant `expected` set to Ready, but the comparisons and log lines use the literal rather than that constant. SelectDiagnosisItem is always available, and its doc comment speaks of "not Ready".

The new configurations processor describes its flow as load, update or download, share, then Done. Each reported state change runs one step, so Done is the point at which configurations are fully usable. Ready probably no longer marks that point, if it still exists at all. Gating the menus on it means they either stay disabled after a successful start or open before the common files are shared. The fix is to make Done the required state everywhere these commands check it.

I could route every comparison and log line through the `expected` constant so the state is named once. That is tempting, since the constant exists for that reason. I'll keep the existing shape instead, replacing Ready with Done in the comparisons, the log messages, the constants and the comments. This keeps the edit a straight rename with no behavioural change beyond the target state. Wiring the constant in is a separate tidy-up I can do afterwards. I'm updating the constants too, so nothing in these classes still names Ready as the goal.

The other conditions stay exactly as they are. The mixed use of & and && stays, including in SelectModificationsItem's combined expression. So do the scanning exception to frozen and the Settings log line that omits the client check. CanExecute still invokes CanExecuteChanged itself. I'm not touching that here, though it deserves a look later. Intermediate states such as the processor's Loaded, and any update or sharing states, should keep all three items disabled. That is the intended behaviour, since the client list shouldn't open before configurations finish. Diagnosis remains unconditionally available; only its comment changes.

Beyond this file, anything else that compares the configurations state against Ready to mean "finished" still needs a look. That includes other commands, view models and the menu's own state handling. I also need to confirm that the Model alias used here resolves to the same configurations States enum the processor uses. A test should set the configurations state to Done with nothing frozen and assert that Clients is enabled. The same test should show Modifications is enabled only when client, configuration and modifications are all present, and Settings only with an active client. Setting any earlier state, including Ready, should disable all three. Freezing should disable them unless scanning applies to Modifications. Diagnosis should always return true, and the logged text should read "Expected: Done".